The response decoders each compare a frame's last byte against a hard-coded 0x55 literal. The byte repeats across many files and has no name. We want the frame terminator defined once, so readers see what it means and any future change to it happens in one place.

Each decoder in this file computes the frame length as byte 6 plus 10. The checks run slightly differently from one decoder to the next. The 2e_1 decoder first does its own handling and then tests response_2e_1[LEN - 1] on its own line. The 2b decoder works the same way. The 2a_0 and 2a_2 decoders combine a length check with the tail check in one condition. In every case a mismatch returns null, and every one of them spells the terminator as the raw literal 0x55. Decoders in other files follow the same pattern. I'll point all of them at a named terminator in the shared command-constants class rather than define a local constant per file, since per-file constants would just scatter the value again.

The order of the length check and the tail check stays exactly as it is, so the bounds behaviour does not change. The constant has to be typed or valued so that comparing it with a byte element behaves the same as comparing with 0x55. I still need to check how it is declared. The project probably has other comparisons against 0x55 that I should track down, and some existing comments mention 0x55 by value. Tests should confirm that a frame ending in 0x55 still decodes and that a frame with a wrong last byte, or one shorter than its declared length, still returns null.